When the grid control is resized with AutoSizeElements on, the layout breaks. Visible cells jump to positions that ignore the interactive border gap and the 1-pixel offset they got when the grid was created. Placeholders do not move at all. A grid with zero columns or rows can fail when the size changes. CreateGrid also numbers its cells from zero, which does not match the one-based positions used elsewhere, so the first column and row end up out of place. After a resize, every element should sit exactly where a fresh layout at that size would put it.

Today CreateGrid builds its (column, row) keys from 0 up to Columns - 1 and Rows - 1. The resize path treats keys as one-based, because it places visible elements at (X - 1) times the cell size. So a grid built through CreateGrid gets a column and a row at index 0, and in the resize formula those land at a negative offset. I want CreateGrid to run from 1 to Columns and 1 to Rows inclusive, so its keys follow the one-based convention the placement arithmetic expects.

OnSizeChanged has three problems. First, it finds the cell size by integer division, taking the smaller of width over Columns and height over Rows. Its own comment says Columns and Rows must be above zero, but nothing checks that, so a zero count probably throws on resize. I'll add Columns > 0 and Rows > 0 to the AutoSizeElements condition. When either is zero, the whole recalculation is skipped, and base.OnSizeChanged still runs afterwards. Second, visible elements get a simplified formula with no border gap and no 1-pixel shift, so they drift away from their original layout as soon as the control resizes. Third, placeholders are never touched, so they stay at their old size and position while the visible cells move.

I could patch the inline formula to add the gap and the offset. But then the rules would exist in two places, and placeholders would still need their own copy. Instead I'll put the placement rules in one private method that takes a key and an element type and returns the rectangle. Resize calls it for both visibleElements and placeHolderElements. The method covers four cases. Row header elements sit at x = 0. Column header elements sit at y = 0. Ordinary cells with InteractiveBorder on are offset by 1 plus InteractiveBorderGap plus key times cell size. Ordinary cells without it are placed at 1 plus (key - 1) times cell size. I've taken these from how Create lays things out, but I still need to reread Create and check that every term matches, including which dimension each header case multiplies by. If they differ, resize and creation will disagree again. Ideally Create would call the same method, but I'll only change that after confirming its arithmetic is identical.

Edge cases are the zero counts, a grid where InteractiveBorder is off, and element types other than the two header kinds. Those fall through to the ordinary-cell branches, which seems right but is worth confirming against the enType values.

For tests, I'd create a grid, resize it with AutoSizeElements on, and check that each visible and placeholder rectangle equals what a freshly created grid at that size produces. I'd run this with InteractiveBorder both on and off. A test should also check that CreateGrid produces keys from (1, 1) to (Columns, Rows), and that resizing with Columns or Rows at zero completes without an exception.